The result and level enums that every conformance check reports through are inconsistent. The same outcome goes by more than one name: a pass is PASS in some places and SUCCESS in others, and a failure is FAIL in some and ERROR in others. Field-level checks use eLevel.FIELD, while the traditional record checks use eLevel.Error1. I want one consistent, readably cased set of outcome and level names used throughout, including the deprecated, legacy, occurrence and reserved-field checks. The point is that results from different record families can be counted and compared without translating between names that mean the same thing.

The traditional record checks in this file build their results from eResult.PASS, eResult.FAIL and eResult.WARNING, and always at eLevel.Error1. The deprecated check adds a result whenever FieldOccurrenceEquals(rec, fldNum, 0) does not return PASS, and it keeps whatever result that call produced. The legacy check is stricter: anything other than PASS, a warning included, becomes FAIL. The occurrence checks (exactly one, one or more, at most one) always add a result carrying the helper's outcome. The reserved check starts reservedStatus at PASS, lowers it to WARNING when any reserved field has an occurrence count above zero, and then adds a single result. That result is added whenever a reserved list exists, even when none of the reserved fields are present.

The underlying problem is that the enums carry synonyms. Elsewhere, the tagged record code uses eResult.SUCCESS for the same meaning this file calls PASS, and the record library uses eResult.ERROR where this file uses FAIL. The levels differ in the same way: FIELD in one place, Error1 here. The counters such as TotalPassResults and TotalErrorResults each count a single enum member, so a pass written as SUCCESS and a pass written as PASS would be tallied in different buckets. I am collapsing the synonyms into one vocabulary. eResult becomes Ok, Warning, Error, Critical and Message. eOverallResult becomes Pass, Fail and None. eLevel becomes L1. In this file that means PASS becomes Ok, FAIL becomes Error, WARNING becomes Warning, and Error1 becomes L1.

I could keep the old members as aliases, either with the same underlying values or marked obsolete, and migrate gradually. I'm not doing that, because the duplicates are exactly what causes the confusion, and leaving them in place invites new code to pick the wrong one. Removing the old names outright makes the compiler list every remaining use across the solution, and I fix each one. The other files in the solution have to move in the same step, or the build breaks.

Merging values is not purely cosmetic, and I need to watch for that. Code that used to distinguish FAIL from ERROR now sees both as Error. For example, the tagged record's OverallResult treats Warning or Error as failing. If some results there used to be ERROR, they would now also trip that check, where previously only WARNING and FAIL did. That probably matches the intent, but it still needs a look. Similarly, FIELD and Error1 both become L1, so anything that filters or groups by level would no longer tell them apart. I also need to check the report output, in case it prints the enum names.

Behaviour in this file should otherwise stay the same. The legacy check still turns every outcome that is not Ok into Error, including Warning. The deprecated check still passes the helper's result through unchanged. Reserved fields still yield Warning, never a failure. The reserved result is still recorded with status Ok and an empty message when no reserved field is present. The test names, such as "Type10-10.005-Deprecated", and the message text are untouched. Some comments still mention PASS and FAIL, so I'll reword them where they would mislead.

For tests, I want to pin down the following for a record with sample fields. A legacy field that is present yields Error at L1. A deprecated field that is present keeps the helper's outcome. A mandatory field that is missing gives a non-Ok occurrence result. A reserved field that is present gives Warning, with the field listed in the message. When no reserved field is present there is still exactly one reserved result, with status Ok. Pass and error totals should also count results consistently across the binary and tagged record types.